Meter activation carries a lock attribute that only covers the work before its first await, so it suggests a serialization it never gives. Saving the tab header list also throws away the project list write's result instead of calling it the way the other callers do. Both should be cleaned up.

ActivateMeter is an async method marked with MethodImplOptions.Synchronized. As its own summary says, that lock on the instance is held only until the first await, not for the whole activation. It serializes a small prefix, blocks other synchronized members on the same object, and looks like it guards the whole activation when it does not. I am dropping the attribute and its comment rather than swapping in an async-aware lock. If whole-activation serialization is really needed, it should be a deliberate design choice, not a leftover. I still need to check whether the synchronous part before the first await touches shared state that two concurrent activations could race on.

BackupTabHeaderList discards the return value of _projectList.WriteAsJson. Other callers (UpdateProjectEntry, RenameProject, RemoveProject and the reorder path) call WriteAsJson(ProjectSource) as a plain statement. So the writer probably no longer returns a task, and the discard should go to match. A test should pin down that after BackupTabHeaderList returns, the saved project list reflects the current entries, and that the known meters are serialized too when a connection service exists.